Running IR_LatStrips on a layout where the heads form no trunk fails instead of drawing branches. With three heads at 0,0, 10,5 and 20,0, the command should still finish, with the third head branching to the first, and leave no trunk to split.

In the branch loop, the nearest-point search seeds closestObj with objIds[0] and closestPt with the first point to draw. It then lets any trunk segment that is strictly closer replace that seed. Afterwards it always calls SplitPipePolyline on closestObj.ObjectId. When the layout yields no trunk segments, objIds is empty, so indexing it throws before any branch goes in. The fallback to the first point is already the right answer there. Only the empty-list access and the unconditional split are wrong.

I want to keep the seeding logic and just tolerate an empty list. Taking FirstOrDefault gives null for no segments, which I am treating as a reference-type element. The split then runs only when closestObj is non-null, because there is no trunk to tee into. The test should pin down that the three-head layout produces exactly "0,0 10,5" and "20,0 0,0". That shows the branch falls back to the first point and no trunk split happens.